Several test classes each carry their own copy of a "run frames until a condition holds" loop, and each one widens the thread pool on its own: one in a static constructor, one in a helper's constructor. Whether a test gets enough pool threads depends on which class happens to run first. The wait loop and the thread-pool setup should be shared, and every test run should get them from the start.

Today StaticVRTests raises the pool minimum in its static constructor, and the Gp helper does the same in its constructor. Serial-port timeouts and socket.io retries left over from earlier tests keep pool threads busy, so a test only gets enough threads if one of those two classes ran first. The shared Support setup already sets XDG_DATA_HOME and hooks Debug.messageLogged for every run. I'll move the ThreadPool.SetMinThreads(64, 64) call there, with a comment naming both causes.

The three Until loops differ. One steps Engine.Frame(1f / 60) and returns a bool. One asserts after 20 seconds and sleeps 5 ms. One takes a seconds value and a frames flag and calls Support.Frames. I'll write one Support.Until that takes a condition, seconds defaulting to 20 and frames defaulting to true, and returns whether the condition held. Callers that asserted wrap it in Assert.True(..., "timed out"). StaticVRTests keeps its 5-second default by passing it through. Frames still needs a check that it matches a 1/60 frame. The condition is checked once more after the time runs out, so a result that arrives late still counts. The existing serial and socket.io tests should pass no matter which order they run in.